The print-page handler is hard to read because its checkbox and radio-button fields have opaque names: b1, b2, b3, chkPrint and chkPrintBarCodes. Their names do not say what they mean, so conditions such as when barcodes are drawn, when pages are skipped by index, and when the instructions page comes first are hard to check and easy to break. I want these controls to have names that describe what each one selects, with the comments updated to match. Printing behaviour must stay exactly the same.

Today the handler reads several controls directly. chkPrint decides whether the first printer call prints only the rich text and asks for another page. Barcode generation needs four things: b1 checked, chkPrintBarCodes checked, taxProcessor.canGenBarCode() true, and b3 checked. Draft mode then turns it off. When b2 is unchecked, barcode pages are skipped by index, and the page-count string is drawn only when b2 is unchecked. The SFD barcodes on index 1 depend on chkPrintBarCodes. The logic is fine. The trouble is that a reader cannot tell what b1, b2 and b3 stand for without opening the form.

Going by what the controls are on the form, I will rename b1 to federalReturnRadioButton, b2 to selectedFormsRadioButton and b3 to exclusionsNoRadioButton. I will also rename chkPrint to printInstructionsCheckBox and chkPrintBarCodes to barCodesCheckBox. I could add comments beside each condition and leave the names alone. But comments drift, and every other use of these controls would stay cryptic. Wrapping them in descriptive properties would also work, but it adds a layer with no benefit. Renaming the fields themselves is the direct fix. The comments that mention b2 and chkPrint need rewording to the new names so they stay accurate.

The rename has to reach wherever these fields are declared and wired up. That probably means the designer code, any event-handler hookups, and possibly resource entries keyed by control name. I still need to check those so the form loads and localizes as before. The same cleanup is renaming other unclear fields in related files: sr becomes stringColl, TJVBj8mOhr becomes pageIndices, and aKFBf2clBb becomes i. Any remaining references to those old names must also go. Nothing about conditions, indices or ordering may change.

A test should confirm that behaviour is identical. It should cover four things:
- Barcode generation across combinations of the return-type radio, the barcode checkbox and the exclusions radio, including the draft override.
- With the selected-forms radio off, the index-based page skipping, both with barcodes drawn and without.
- The page-count string appearing only in that same case.
- The instructions-first page when the instructions checkbox is set.